After an SMS package is opened, the logging view stays empty even though the package has log data. The logging data should appear as soon as the package is set up, so users can see the log entries without further steps.

In SetupLogging I look up the "loggingData" ObjectDataProvider, make sms_package_obj its ObjectInstance, and then call InitialLoad to fill the bindings. The provider is declared with IsInitialLoadEnabled="False" so nothing loads before a package exists. But InitialLoad is the entry point for that initial load, and with initial load disabled it does nothing. That is probably why the logging bindings never receive data. Setting ObjectInstance alone evidently does not fill them either.

Refresh forces the provider to query again whatever the initial-load setting, so I call it instead. I keep IsInitialLoadEnabled="False", because turning it on would make the provider try to load before there is a package. I also update the comment so nobody brings InitialLoad back. Opening a second package runs through SetupLogging again, and Refresh should pick up the new instance there too.

The radio-button IsChecked setup that follows stays as it is. A test should check that after SetupLogging the logging bindings hold the package's entries.